On the adherents screens, a SOAP fault other than an expired session is silently swallowed, so the user sees an empty grid or nothing happening with no explanation. The user should instead get a visible error message, while an expired session keeps leading back to the space choice.

Two catch blocks for System.Web.Services.Protocols.SoapException currently check only whether e.Actor equals "SessionExpired" and call App.OnSessionExpired() in that case. Any other fault falls through with no feedback. In the loading path, ViewModel.IsLoading is reset after the catch, so the grid simply ends up empty and looks like there is no data. I add an else branch in both places that shows a generic French alert, "Une erreur est survenue.", under the title "Erreur". I keep it generic rather than surfacing e.Message, because raw server text is probably not meant for users. I also update the comment, which currently describes the swallowing as the behaviour.

The first handler sits in an async method, so I await DisplayAlert there. IsLoading is then reset only after the user dismisses the alert, which seems acceptable. The second handler, near line 199, seems to be in a method that is not async. I am not certain of that from here and should check. If so, I call DisplayAlert without awaiting it, and it runs fire-and-forget. I also need to confirm that this code runs on the UI thread. A test should pin down three things: a non-session fault raises the alert, a SessionExpired fault still calls OnSessionExpired without showing the alert, and IsLoading ends up false in both cases.